The field that records whether our add-in must later check a document back in is spelled m_checkInNeccessary in several add-in classes. The misspelling makes the name hard to search for and easy to get wrong when typing it. Spell it correctly everywhere, with no change in behavior.

In this class, m_checkInNeccessary is a private bool that starts as false. The browse-dialog handler sets it after the user picks a document for a new version. If _miscUtil.CheckedOutToCurrentUser reports that the checkout belongs to us, it becomes true. Otherwise it becomes false, m_selectedDocumentForNewVersion is cleared, and the dialog stays open. The only problem is the doubled "c" in the name. Logic and control flow stay exactly as they are.

This is a rename, so every declaration and every use has to change together. One sibling class has its own private field. A base class declares a protected field that derived classes probably read, in the check-in and release paths that call FileClose. Other files may also use the name, so I will do a whole-solution search for the old spelling before building. Changing only some places would break the build. For the same reason I will not keep the old name as an alias. Because the field is private or protected, no external callers are affected. No new test is needed. A clean build, plus the existing new-version check-in tests passing unchanged, shows the rename is complete and changes nothing.